When a round's earned experience brings the level progress to exactly 100, the skills screen probably finishes adding with the bar full and never levels up. The level-up and the bar reset should happen on the step that reaches 100, so rewards and display match.

In the adding branch of PlayerSkillsView, the code checks NextLevelProgress >= 100 before it adds the 2 points for the frame. Progress that reaches 100 is only wrapped on the next frame, which then starts the new level at 2. If _valueToAddToExperiencePoints runs out on the step that reaches 100, there is probably no next frame in this branch. The bar stays at 100 and IncreaseAndAnimateLevelLabels never runs.

I move the increment and the decrement of _valueToAddToExperiencePoints above the threshold check. The level-up then fires on the step that reaches 100 and the bar shows 0 at once, while UpdateProgressBar still runs after. An odd amount still ends one below zero, so at most one extra point is added. The test should set experience so the round ends exactly at the threshold. It should then check the new skill points and level label, and that the bar width is 0.